The purchase order code in AppContext still sets payment type and status through the old enums, enPaymentType and enPOStatus. The rest of the codebase now uses the shared enumerations in ElteRio.LinkedPOS.Common. Purchase orders should use those shared enums too. A new order defaults to cash payment with a "new" status, and a finished goods-received note is marked as GRN completed. The goal is for the integer values stored for purchase orders to match what other modules write and read.

Three places in the purchase order code use the old enums. When a purchase order is copied, it gets PaymentType set to enPaymentType.COD, PaidAmount set to zero, and PurchaseOrderStatusIdFK set to enPOStatus.New, with the localized status name "New". When a GRN is completed, PaymentType and PaidAmount come from PaymentInfo, and PurchaseOrderStatusIdFK is set to enPOStatus.Closed. Related files are moving to enPaymentMode and enPurchaseOrderStatus in ElteRio.LinkedPOS.Common, so this file has to follow them and add that using.

The mapping is not always obvious. COD becomes enPaymentMode.CASH. That lines up with _GRN.PaymentType being taken from PaymentInfo.PaymentMode, so PaymentType is really a payment-mode value. New becomes enPurchaseOrderStatus.NEW. Closed becomes GRNCOMPLETED rather than some generic closed value, because this is the step where the goods-received note is finished. I could leave the old enums alive and cast between the two sets, but that would keep two numberings for the same column. I would rather have a single source.

The integer behind each new member may differ from the old one. Before relying on the stored values, I still need to check rows already in the database and any queries that filter PurchaseOrderStatusIdFK by number. The localized name "New" stays as it is. A test should create a copy and check that its PaymentType equals the cast of enPaymentMode.CASH and its status equals enPurchaseOrderStatus.NEW. It should also complete a GRN and check that the status equals GRNCOMPLETED and that PaymentType matches PaymentInfo.PaymentMode.